Several comments above the skill-effect methods in the JiNeng class describe the wrong effect. For example, the comment on the comprehension handler talks about "physical" attack, and the one on the armor-break handler says "high-speed shooting". Each comment should name the effect its method actually implements, so readers aren't misled when they look for a given skill.

Each private handler in this partial class is named after a pinyin effect, and the comment above it should say the same thing in Chinese. Five of them don't match. jineng_xiaoguo_wuxing adds to tadata.jingyan_jiacheng, which is 悟性 (comprehension), but its comment reads 物性, a homophone slip. jineng_xiaoguo_sougua is 搜刮 (scavenge), not "searching jars". jineng_xiaoguo_guafeng is 刮风 (wind), not "呱呱泡泡". jineng_xiaoguo_fennu works with tadata.fennu, which is 愤怒 (rage), not 魔气. jineng_xiaoguo_sueijia handles tadata.sueijia, which is 碎甲 (armor break), not 高速射击. It looks like the comments were copied between blocks or typed by sound and never rechecked.

I'll rewrite each comment as "<effect>攻击的影响", using the Chinese that matches the pinyin in the method name and the tadata field. That keeps the comments consistent with their neighbours, which use the same 攻击的影响 wording. I'm not renaming the methods, because the identifiers are probably referenced elsewhere. Only comments change, so no behaviour changes and there's nothing to test beyond a successful compile. The other comments in the file should still be skimmed for the same kind of mismatch.